Distances from a point to a polygon boundary come out wrong. Only horizontal edges of each ring are considered, so most edges are ignored. Asking for interior rings (holes) fails or reads the wrong ring. The perpendicular distance to an edge is also miscalculated for any edge that is not horizontal. Every non-degenerate edge of the exterior ring, and of its holes when requested, should count, and the point-to-line distance should be geometrically correct. Callers rely on these distances for nearest-boundary results.

When the segment arrays are built, each ring is walked point by point. An edge is kept only when fromPoint.X differs from toPoint.X and the Y values are equal. That filter keeps only horizontal edges and drops vertical and sloped ones, which is plainly not what was meant. The purpose is to skip zero-length edges between repeated points. So the test should accept an edge whenever the endpoints differ in X or in Y. The same check appears in both the exterior-ring loop and the interior-ring loop, and both need it.

The interior-ring section runs after the For i loop over exterior rings has finished. At that point i equals iExteriorRingCount, one past the last valid index, so pExteriorRings(i) goes out of bounds or picks up the wrong ring. Both InteriorRingCount and QueryInteriorRings use that index. I'll point them at pExteriorRings(0), the first exterior ring, which is valid whenever an exterior ring exists. How holes of other exterior rings in multipart polygons are handled probably deserves a separate look. The early return on bExteriorOnly stays where it is.

GetClosestDistance uses the implicit line form a·x + b·y + c through the two endpoints. With b = X2 − X1 and c = X1·Y2 − X2·Y1, the coefficient a must be Y1 − Y2 so that both endpoints satisfy the equation. The current Y2 − Y1 flips that term and gives wrong distances unless the edge is horizontal. The old segment filter probably hid this bug. Tests should cover a square measured from an interior point, where vertical edges must count, and a sloped edge with a known perpendicular distance. They should also cover a polygon with a hole when bExteriorOnly is false, and a ring with duplicate consecutive vertices, which must still be skipped.